The steering controller spells out "no rotation" as Quaternion.Euler(0,0,0) in every spot where the car's yaw eases back to straight. That happens in both turning handlers, at the ±32 road-edge clamps, and in the gravity-driven drift branches. The same pattern appears when ItemManager spawns pickups. It also multiplies the steer yaw by a literal 1 that does nothing. None of this is broken, but it is noisy and makes the intent harder to read. The wanted outcome is tidier code that says "identity rotation" plainly and drops the no-op factor. Steering, clamping and pickup spawning must behave exactly as they do now.

The turning routines clamp dis to at most 0.3f. They then rotate the car about Y by (dis - _transform.rotation.y)*1, or by the negated dis in the other direction, and translate it sideways by dis*5. Past x = ±32 the position is pinned to the edge, the rotation is lerped toward Quaternion.Euler(0,0,0) at Time.deltaTime*5, and Player.ratio drops by 0.015f while it stays above 1.015f. The no-input branch and the gravity branches lerp toward that same Euler(0,0,0) target, some at Time.deltaTime*3 and some at Time.deltaTime*5.

Nothing here is a defect. The issue is readability. Euler(0,0,0) builds the identity quaternion through a conversion each time, and the reader has to recognise the zeros. Quaternion.identity states the intent directly. The trailing *1 on the yaw expression multiplies by one and only invites the question of whether a tuning constant was meant to sit there.

I'm replacing each Euler(0,0,0) target with Quaternion.identity and collapsing the parenthesised yaw expression to a plain dis - _transform.rotation.y, with -dis on the other side. I considered caching a static readonly "straight" rotation, but identity is already that: a built-in static with a clear name. A local constant would add a name without adding meaning. I'm also deliberately not touching the odd use of _transform.rotation.y, which is a quaternion component and not an angle. It is also tempting to fix the condition position.x>-32 || position.x<32, which is always true. Both would change steering feel, and this cleanup is meant to be behaviour-preserving, so they deserve separate consideration.

The edge cases come down to numerical equivalence. Euler(0,0,0) and identity should both be (0,0,0,1), so every Lerp keeps the same endpoints and the same t values. Time.deltaTime*5 stays at the clamps and in the no-input return, and Time.deltaTime*3 stays in the gravity branches. Dropping *1 cannot change the float result. The ratio decrement, the 1.015f guard, the ±32 bounds and the 0.3f cap all stay as they are. The gravity-branch sideways nudge of _transform.right*roto*Time.deltaTime*0.5f is also unchanged.

The same substitution belongs in ItemManager. It instantiates the Yinshen, Xitie and Jiasu pickups at x 0, y 0, 1500 units ahead of the Player on z, with an Euler(0,0,0) rotation. Switching those to identity keeps the project consistent. Spawn positions and ItemId assignments stay untouched. Other scripts may use the same idiom and probably deserve a look, but I'll limit this pass to these two.

For verification, a small edit-mode test should assert that Quaternion.Euler(0,0,0) equals Quaternion.identity component-wise. That pins down the assumption the whole change rests on. A play-mode check should then confirm two things. First, a car pushed past x = 32 or -32 ends up clamped with its yaw easing back toward zero and ratio reduced as before. Second, releasing steering relaxes the heading at the same rate. Spawned pickups should still appear unrotated at the expected z offset.